In ShowShortLink, the two fallback branches that warn about a redirected page name their local message variable Message2. No first variable exists in those scopes, so the suffix is confusing. The name should be plain and consistent. Behaviour must stay exactly as it is.

Both else branches build an ActionMessage with ResultType.Unknown and Messages.PageReDirected. Each wraps it in a using block and returns the result of UltraPage.ShowWarning(User, RunOption, Message2). The "2" suggests there is a first message that this one is distinct from, but each branch has only one such variable in its own block. The suffix is probably left over from an earlier arrangement. I want to rename it to Message in both places so readers don't go looking for a sibling that isn't there.

Before renaming, I still need to check whether an enclosing scope in this method already declares a local or parameter called Message. C# rejects a nested local that shadows an outer local or parameter, so a clash would stop the build. If nothing clashes, the rename is purely lexical. The same constructor arguments go in, the same ShowWarning call happens, and disposal through using is unchanged. No callers or other files are affected. A test only needs to confirm that both fallback paths still return the PageReDirected warning.